The segment-item edit dialog's presenter repeats, nearly line for line, the document and Ok/Cancel handling of the segment edit dialog's presenter. Both dialogs attach documents, remove one or all of them, send the edited copy back when Ok is pressed, and close on Cancel. Today every fix or tweak to that shared behaviour must be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place. Both dialogs must keep behaving exactly as now, including each dialog's own title for the add-document prompt.

Right now EditDataflowSegmentItemPresenter derives directly from PresenterBase and holds its own _view, _resourceManager and Information_Edited event. It has five private handlers for documents, Ok and Cancel. View_AddDocument_Clicked opens the open dialog titled with the resource "ttlEditDataflowSegmentItem_AddDocument" and adds the chosen entry to _data.Documents. View_DeleteDocument_Clicked removes one OpenSaveEntry, and View_DeleteDocuments_Clicked clears the list. View_Ok_Clicked raises Information_Edited with a new EditDataflowSegmentItemEventArgs(_data) and then calls CloseEditDataflowSegmentItem. View_Cancel_Clicked only closes. EditDataflowSegmentPresenter has the same five handlers. The only differences are the resource key, the event-args type, the view interface and the close method.

I'm pulling that common part into a generic abstract base, BaseEditDataflowPartPresenter<TView, TEventArgs>, which itself derives from PresenterBase. The base owns the view and resource-manager fields (now protected), the Information_Edited event typed by TEventArgs, and the handlers (now protected). Each concrete presenter supplies four things: the title key, passed through the base constructor; a Documents property returning _data.Documents; CreateEditedEventArgs; and CloseView, which calls the view's specific close method. I considered a non-generic base or an interface with composition. Generics keep the event strongly typed, so existing subscribers to Information_Edited compile unchanged, and the view stays typed so CloseView can reach CloseEditDataflowSegmentItem without a cast. The base constrains TView to IBaseView and calls ShowOpenDialog on it. I still need to confirm that IBaseView really declares ShowOpenDialog with that signature.

In this presenter the remaining pieces are small. RegisterView keeps its body. It assigns _view and _resourceManager, which now resolve to the inherited protected fields. It subscribes view events to handler names that now live in the base, and because they are protected that binding works as before. The property-editing handlers higher in the class stay as they are. ResourceUtil was only used in the add-document handler, so the Almevan.Shared.Util using can go. System.ComponentModel comes in for BindingList. System.Linq stays, since the rest of the file may still use it.

For edge cases, the null guards carry over unchanged. Add only happens when the result, its OpenEntry and Documents are all non-null. Delete requires a non-null argument whose Object is an OpenSaveEntry. Clear is skipped when Documents is null. Since Documents is now a property read several times, each read has to return the same list. Returning _data.Documents does that. Every handler still wraps its work in try/catch and routes failures to ManageException with ErrorType.Unexpected. The Ok ordering needs care: the event is raised before the view closes. If a subscriber throws, the dialog stays open, and the base has to keep that order.

The segment presenter gets the same treatment with "ttlEditDataflowSegment_AddDocument", EditDataflowSegmentEventArgs and CloseEditDataflowSegment. Anything outside that subscribed to either presenter's Information_Edited should keep working, because the event name and argument types are the same. The `where TEventArgs : EventArgs` constraint assumes both args classes derive from EventArgs, which they must already do to be used with EventHandler<T>.

Tests for the item presenter should pin down several things. Adding a document asks for the title under "ttlEditDataflowSegmentItem_AddDocument", not the segment key, and appends the entry to the model's Documents. Deleting one entry removes it, and clearing empties the list. Ok raises Information_Edited once with args wrapping the same _data, then calls CloseEditDataflowSegmentItem. Cancel closes without raising the event. A null dialog result leaves the list untouched. The same tests against the segment presenter catch any key or close method mixed up between the two.